The spreadsheet view of the class record has no place to enter a learner's additional grade for a term. When the additional grade is switched on, it should appear as a last column in the sheet, be editable per learner, and be saved like other scores. The sheet should also pick up that setting being toggled. Separately, a score typed into the sheet can exceed the column's highest possible score even though the group row boxes refuse this. The sheet should refuse such a value the same way, with the same message, and keep the cell's old value.

Today `PopulateClassRecordReoGrid` sizes the sheet to `ClassRecordTotalComponentColumns + 1` columns: column A holds names and one column follows per slot. Label rows are locked by looping columns up to `ClassRecordTotalComponentColumns`. `OnClassRecordReoGridCellEdited` maps a column to `slot = column - 1` and ignores anything at or beyond `ClassRecordTotalComponentColumns`. It then writes a learner's value straight into the slot with `SetClassRecordSlot`, with no comparison against row 1's highest possible score. The property-changed switch refreshes the grid sources on `CurrentClassRecordStudents` and on the quarter prefix, but not on `IsClassRecordAdditionalGradeEnabled`, so toggling the additional grade never rebuilds the sheet.

I want the additional grade as one more column, placed right after the slots, present only while `IsClassRecordAdditionalGradeEnabled` is true. I'll compute that column index as `ClassRecordTotalComponentColumns + 1`, or null when it is off, and size the sheet from it. I'll give it an "ADDITIONAL GRADE" header and a width of 120, and make its row-1 cell read-only, since there is no highest possible score for it. Each learner row gets `GetStoredClassRecordAdditionalGrade(student, quarterTag)`. For the label rows I'll loop to `sheet.ColumnCount` rather than the fixed constant, so the extra column's label cells are locked without a second special case. I'll also add `IsClassRecordAdditionalGradeEnabled` to the refresh case alongside the student list, still guarded by `IsClassRecordMode`, so toggling the setting queues a rebuild.

In the edit handler, the new column arrives as `slot == ClassRecordTotalComponentColumns`. I'll loosen the upper bound from `>=` to `>`. `IsClassRecordComputedSlot` then sees that index too, and I still need to check that it returns false there, or the column would silently ignore edits. For a learner row at that slot I'll call `viewModel.SetClassRecordAdditionalGrade` instead of touching the slot array. I'll then put the stored value back into `e.NewData`, so the cell shows whatever the view model actually kept rather than the raw text. Routing the value through the view model, instead of writing into a per-term extra array directly, keeps saving in one place. The DataGrid converters elsewhere bind `{quarterPrefix}Extra[0]` as the last input to the term grade, so both views read the same stored value.

For the over-limit check I'll look up `GetClassRecordHeaderRow(viewModel, quarterTag).ElementAtOrDefault(slot)`. I'll refuse only when that value is a positive double and the typed value exceeds it. A zero or missing header keeps today's behaviour of accepting anything. Refusing means setting `e.EndReason = EndEditReason.Cancel` so the cell keeps its old value, then returning before `NotifyClassRecordStudentScoresChanged`. I'll reuse `ShowGroupRowLimitMessage` so the wording matches the group row boxes. The message is queued with `Dispatcher.InvokeAsync` rather than shown inline. A dialog that takes focus while the edit is still ending could make the grid try to commit the same edit again. Waiting until the cancel has gone through avoids that.

Edge cases: the additional-grade column is exempt from the limit check because it sits in its own branch ahead of it. Row 1 is still handled by the existing header branch, and its additional cell cannot be edited anyway. When the setting is off, the column does not exist, so no edit can reach the new branch.

Tests should pin down several things. The sheet gains and loses the last column as the setting flips. Label and row-1 cells in that column are read-only. An edit there reaches the learner's stored additional grade and changes the term grade. A score above a positive highest possible score leaves the slot unchanged and shows the limit message. A score at or below it, or any score under a zero header, is saved as before.